When a declaration with several DCV documents is saved, the DCVBIS tail trimming uses the count of all DCVBIS rows in the dataset instead of each DCV's own rows. Stale detail rows therefore survive in the table after rows are removed. Each DCV should keep exactly as many stored DCVBIS rows as it has in the dataset.

Right now, for every DCV row, the code runs "DELETE DCVBIS WHERE BrojDokumenta=@BrojDokumenta AND RedniBroj>@RedniBroj" with @RedniBroj set to Deklaracija.DCVBIS.Count. That is the total over all DCV documents. Take two DCVs with two rows each and remove one row from the first. The limit is then 3, so that DCV's stored row 2 is never deleted. The fix is to count only the DCVBIS rows whose BrojDokumenta matches the current _DCV: cast the table to DCVBISRow and count with a predicate. Counting this way keeps the SQL unchanged. Fetching the rows through a parent–child relation might also work, but it would rely on a DataRelation being set up, which still needs a look. The limit only lines up with the saved rows when they are numbered 1 to Count without gaps, and that assumption stays.

The other save path in this class uses the same total count and gets the same fix. Its comments and the one above this command need rewording too. A test should build two DCVs with two DCVBIS rows each, delete one row from one DCV and save again, then expect stored counts of 1 and 2. It should also cover a fresh save after the Deklaracija row is deleted, expecting 1 and 1.